The road-recycling script in RoadInfinite is hard to read. It uses a redundant cast on the camera lookup and a clumsy chain of throwaway locals just to move a road piece along z. Tidy it to idiomatic C# without changing behaviour, matching the cleanup in the sibling road and AI scripts.

The start-up method finds the main camera with GameObject.FindGameObjectWithTag and casts the result to GameObject. That method already returns a GameObject, so the cast does nothing. In Update, when a road piece is recycled, the code reads the piece's z position plus inc_ * 2 into single_, copies the whole position into transform_, copies single_ into num, writes num into transform_.z, and assigns the vector back. That is three temporaries for one field write. I want a single Vector3 named position that takes the current position, gets z set to the old z plus inc_ * 2, and is assigned back.

Transform.position is a struct property, so the read-modify-write shape has to stay. Only the extra copies go. The new z must still come from the value before the write so the offset is unchanged. A check should confirm that a recycled piece still moves forward by exactly inc_ * 2 and that the index wraparound to 0 still happens. RoadScript_BikeSelect, CreatRoad and the opponent AI scripts get the same cleanup.